When the content server drops out after the launch's connection check, the launch can stall or fail instead of carrying on. It should fall back to the built-in content and still reach the menu. The same should happen when the internet state is "disable", since no download will happen then either.

Today the download loop reads ServApi.finalResult into res, clears the answers, and tests res.Length > 0 before writing anything. When a request times out, RequestAnswer sets the state to offline and parses no answer, so res is probably null. Reading Length on it would throw and kill the coroutine before textsLoaded is set. I'll use string.IsNullOrEmpty, so a missing answer is treated like an empty one: the stored version stays as it is and the file is checked again next time. In ServerApi I'll also put statusRequest back to none on timeout and dispose the request, so nothing waits on a request that never finishes.

StartPreLoad only handles online and offline. Any other state, including disable, re-checks every 0.1 s, so a disabled state would wait forever. Disable should behave like offline and set launchScreen.textsLoaded. A test should stop the server once the state is online, wait for offline, and then check that statusRequest is none and that the menu reaches "percents: 100%".